Across the Chapter 2 motion simulators, a known field that still shows a "?" from the previous mode, or is blank or non-numeric, is read as 0 when Simulate is pressed. The result is wrong or zero motion. A field that doesn't parse should keep its previous value.

Right now each unlocked input is read with float.TryParse straight into the backing field (_u, _h, _v, _t). TryParse always assigns its out parameter, and it writes 0 when parsing fails. So switching modes and leaving a "?" in a field that becomes known quietly replaces the stored value with zero, and every quantity computed after it is wrong. I want the fields written only when the parse succeeds. The way to do that is to parse into a local and assign only on a true return. Pre-checking the text wouldn't work, because it can't cover every failing input, and replacing the value with a constant after a failure would still lose the stored value.

The same pattern exists in the sibling simulators (the _H/_T variant and the two Chapter2Motion scripts), so I'm fixing all of them the same way and updating their comments, which currently describe the 0 behaviour. A test should open each screen, let a frame pass, switch mode, and simulate. It should then assert that the result field shows the expected number computed from the retained value, for example 49.00 for UpwardMoving in mode 2.